When an offers update arrives with a zero sell or buy price at some level, the book keeps that level's earlier value and volume. A level the feed has emptied therefore still shows a stale offer, and only level 0's displayed fields get reset. A zero price should clear that side of the level's stored value and volume, so readers of the book never see offers that no longer exist.

In the loop over offersLines.OffersLine, a non-zero Sell or Buy writes into _sellValue/_sellVolume or _buyValue/_buyVolume at index i. A zero price skips those arrays entirely. Only when i == 0 does it reset SellValue/SellVolume or BuyValue/BuyVolume to default(FieldValue). So any level that goes from a real price to zero keeps its old numbers, and the existing comment even records this. The code after the loop already zeroes levels beyond those received so shorter books don't keep old offers. Keeping a stale value for a level that was received but is empty contradicts that intent.

I'll turn each else-if into a plain else. It sets the stored value and volume at i to 0.0 and keeps the i == 0 reset of the displayed fields nested inside. I'll do it separately for the sell side and the buy side, since a line can have one side priced and the other empty. I'll also reword the comment to match. I'm not adding a separate clearing pass. The per-item branch is where the zero is already detected, and it matches how the trailing levels get zeroed. Whatever reads these arrays probably treats 0.0 as empty, but that still needs a look. A test should feed a non-zero level, then the same level with Sell or Buy zero, and check that only that side's stored value and volume become zero while level 0's displayed fields still reset.